When an invoice is cancelled, the note added to the original invoice should carry the localized "invoice cancelled" text followed by the new invoice number. Today the text is not resolved correctly. It should come from the WellaVo string resources, so users see proper wording.

At the end of cancellation, the code marks the old invoice with invstatus_cancelled. It then appends a line to oldInv.Notes: a newline if notes already exist, then LocExtension.GetLocalizedValue<string>("InvoiceCancelledText"), then newInv.No. The key is bare, with no assembly or dictionary prefix. Elsewhere, lookups that work use the full "WellaVo.Resources:Strings:..." form. The bare key probably doesn't resolve to the intended resource outside a XAML context, so the note gets a missing or wrong string. That wrong text is then saved into the invoice's notes.

The fix is to use the fully qualified key, matching the pattern used for layer captions and route labels. I'm not adding a helper. Other call sites also still use bare keys or the old "ElbeVio" prefix and get the same treatment, so the convention stays consistent. A test should cancel an invoice with empty notes and with existing notes. It should check that the appended text is the resolved localized string plus the new number, and that the newline appears only in the second case.